Balloons in the J12 mission only rise straight up, which looks stiff and artificial. A balloon should also drift sideways as it climbs, with its rise rate still controlled the same way. The mission test should confirm the sideways drift actually happens.

Right now Balloon.Update sets the Rigidbody2D velocity every frame to Vector2.up times _speed. That means _speed is a scalar, and the motion can only be vertical. Because the velocity is overwritten each frame, no other force can push the balloon sideways either. So the horizontal component has to live in the speed itself. I'm making _speed a Vector2 and assigning it to the velocity directly, which keeps the overwrite-each-frame behaviour. The alternative would be a separate drift term added on top, but then there would be two values to keep in sync for what is really one velocity. Whatever sets the speed from colour names needs to write a vector now, and I probably need to check every caller that assigns _speed.

In J12MissionTests the old check read only velocity.y and compared it to 10. I'll instead get the Balloon component and assert that _rb.velocity equals (lift._speed.x, 10). I'll also assert that _speed.x is nonzero. Without that second check, a balloon with zero drift would still pass, and the test wouldn't prove anything about the new behaviour.